Re-saving a case that already has a file (open, then save again) leaves the file flagged as failing its integrity check, because the stored hash no longer matches the rewritten file. Every save should leave the file passing its integrity check, so previously saved cases stay Valid when reopened.

Right now GuardarArchivo rewrites the whole .egp file: header, ExtraData, the "{{"/"}}" comment block and the points. It calls FileIntegrityCheckerHelper.SaveFileIntegrity only when isNew is true. When an existing case is saved again, the file content changes, but the integrity record stays the one from the earlier save. The file therefore stops matching its recorded state. The Desktop model's save method has the same esArchivoNuevo guard, so I need to drop that guard there too and write the hash after every save.

I'm keeping the isNew branch for setting caso.HashEstado to Valid. A case that already had a file keeps whatever state it was loaded with, because the integrity record no longer decides that. I'll only move the SaveFileIntegrity call out of the branch and update the doc comment to match. A test should open an existing case, save it again while confirming the overwrite prompt, wait for the save message, and then assert that CheckFileSecurity on that file returns Valid.